The app cannot yet work with the signed-in user's important tasks (reminders) or with the report catalogue, because its server client has no calls for them. Users need to list their important tasks, optionally only those ending on or after a given day, and to create, edit and delete them. The home screen also needs the report groups and their reports. Without this, the menu and calendar features that show reminders and reports have nothing to load. Failures should come back as clear "no result" values rather than crashes, so each screen can tell the user what went wrong.

The connection class already wraps every server endpoint in a one-line method over the shared Get and Post helpers. Each passes the endpoint name, a fallback value and alternating parameter-name/value strings, the way TimKiemHoSo does for case-file search. Nothing there covers important tasks or the report catalogue yet. So the gap is missing wrappers, not broken transport, and I'll add more methods of the same shape rather than a separate client.

For reading, I need a list call with a fallback of null and one parameter, ngayNhacNho. Passing an empty string means all tasks, and a date means tasks ending on or after that day. The items are a new model, CongViecTrongDiem, with ID, TieuDe, NoiDung and the two dates. Its ID is a long because it doubles as the Location of the matching device calendar event. So the insert call returns a long, with -1L as the fallback, and the caller gets the new ID to tie to the calendar entry. Update falls back to -1 as an int. Delete returns 1, or -1 when the task is missing or not the user's. I'll write those meanings into the doc comments so callers check for -1 instead of guessing.

Dates go over the wire as strings in "yyyy/MM/dd HH:mm:ss". I'll leave formatting to the callers, as the search wrapper does with its date strings. The insert parameter key is spelled "donviID", which is probably what the server expects; I should confirm that against the server rather than "fix" it to match the C# casing. Update and delete take the id as a string, so callers format the long themselves. The report catalogue call takes no parameters and returns ThongKeBaoCaoModel from the MenuModel namespace. That model probably exists already, but its shape still needs a look. Both new namespaces need usings.

Tests run through the app driver against a fake server, so that server needs these endpoints too. A test should pin that listing with an empty date returns every task and a date filters by end day. Insert should return an ID that later appears in the list. Update should change the title. Deleting another user's or an unknown id should give -1.